The client service classes identify their server objects and members with bare numbers. These include hex-composed IDs like 0x30 << 24 | 0x09 << 16 | 1, decimal IDs like 805502977, and member ids 0, 1 and 2. That makes it hard to tell which member is meant, and easy to drift from the server. Every service should refer to the shared interface definitions by name, with the wire protocol unchanged.

ScanWarningService builds its server id inline as 0x30 << 24 | 0x09 << 16 | 1, with a comment spelling out 0x30090001. It then reads member 0 on connect and matches case 0 in PushGetValue to parse a Pack_Params. The other services do the same thing with their own literals. Some ids are decimal and some hex, so nobody can check one against the server at a glance. The interface classes already hold the Pack_ types, so the IDs and member numbers belong beside them.

In this file I use SCANWARNING_OBJ_INTERFACE.ID and GET_PARAMS. I trim the comment to the note that member 0 is the whole params pack. GET_PARAMS must be a const, not a static field, or it cannot be a case label. Its value has to stay 0 and ID has to stay 0x30090001, or the service silently stops receiving pushes. The SenseConfigEx call is already named, with SENSE_CONFIG.DEFAULT and uint.MaxValue. A test should assert the constant values against the old literals: 0x30090001 and member 0 here, and likewise for the other services.